The sample data table built in this example has no CenaDokument_217 column, even though the other document types that carry a document price (216, 218, 409, 2404, 2407) each have a CenaDokument_ column beside their Cena_ column. Any logic that expects a document price for type 217 has nothing to read. The sample should include that column for both rows, set to zero like Cena_217. All existing values must stay under the same columns they fill today, so the example still shows the same prices.

The table `podaci` gets its decimal columns from one space-separated string that is split and looped over. The two sample rows are then filled positionally with `Rows.Add`. After the key and text fields come Kolicina, Cena_216, CenaDokument_216, Cena_217, and then Cena_218 with CenaDokument_218. Type 217 has only its Cena_ column. Code that processes these rows probably looks for a CenaDokument_ value per document type, and for 217 it would find no column. I still need to check how the consumer handles a missing column compared with a null value.

The fix is to put CenaDokument_217 into the column string right after Cena_217. That keeps the naming pattern consistent, since every other document-price column sits next to its matching price column. Because `Rows.Add` assigns values by position, adding a column in the middle shifts every later value one slot to the right. So each row also needs an extra value at that same position. I'll use 0m, matching Cena_217, which is zero in both rows. Otherwise Cena_218, the 409/410/411 prices, Cena_ProdajnaBezPDV, Cena_IRUC and Cena_PRUC would all move to the wrong columns without any error, because every one of those columns is decimal.

Both rows supply fewer values than there are columns, so the trailing columns (Cena_220, Cena_275, the 2404–2409 prices and the Vrednost_ columns) stay null, and that does not change. A check should confirm two things. First, CenaDokument_217 exists and is 0 in both rows. Second, values such as Cena_218 = 100 and 40, and Cena_ProdajnaBezPDV = 150 and 50, still land in the right columns.